The program types this file relies on (the program interfaces and the generated table and data classes such as TableROB_OpisWyborUstaw and DataLinia_wydruku) no longer live under the MelvoNia.AllPrograms and MelvoNia.Model namespaces. They now sit in EMat.AllPrograms and LannoDex. This file still refers to the old names, so it won't compile against the moved types. It needs to point at the new namespaces and keep its behaviour exactly as it is.

Today this class imports MelvoNia.AllPrograms. It declares its link table field tableROB_OpisWyborUstawLink3, the backing field data_v_LINIA and the virtual v_LINIA property with fully qualified MelvoNia.Model types. The program interfaces have moved to EMat.AllPrograms, and the model types such as TableROB_OpisWyborUstaw and DataLinia_wydruku are now in LannoDex. The sibling ZM_MAGIC_INI class, USTAW_Waznosc and the PlusPlan_kont_PR and Slownik_analityk_PR programs are being moved the same way. So I only need to change the using directive and the fully qualified type names here. The class's own namespace, MelvoNia.Uzytkownicy_PR, stays as it is.

I'll keep the names fully qualified, as in the existing code, rather than adding a using for LannoDex and shortening them. The full names make ambiguity less likely if a type name exists in more than one imported namespace. Nothing else changes: the field initialisers and the rest of the members stay as they are. A subclass that overrides v_LINIA probably has to move to the new return type too, and I still need to check for one. The real test is that the project builds. After that, a run of the settings file copy should write the same output file as before.